The CommandBuilder factory methods have misleading names. ReadData builds its request with a method called "set alarm", and the baud-rate path uses one called "set buzzer". Readers think the code sends the wrong commands. The names should say what each command actually does.

In this file, ReadData gets its request frame from CommandBuilder.BuildSetAlarm(alarm) and then transfers it with command 23 and 'k'. That is a status read, not an alarm write. The speed-change path gets its frame from BuildSetBuzzer(baudCode, resetDelay), but the arguments are a baud code and a delay. So the frames are probably right and only the names are wrong. Renaming the factories to BuildReadStatus and BuildSetSpeed fixes this without touching any bytes. I don't want to add new methods next to the old ones, because two names for one frame would keep the confusion going.

Every caller has to move at the same time. That includes the other device classes with ReadData and speed-setting code, and the base class that also uses the paired, secondary, short-address, block and records builders under their own misnamed factories. The CommandBuilder declarations themselves still need a look. A test should check that the bytes each renamed factory produces are the same as before the rename.